Some invoices crash the sheet viewer or draw text out of place. An invoice whose line item has no tax element, or that carries no payment-means entries at all, fails while drawing the summary row, so the sheet never shows. Separately, when a value is too wide for the regular font and is drawn in the small font or wrapped over several lines, centred and right-aligned text is not placed as its alignment says. It can land off-centre or run past the cell's right margin. Such invoices should open, and text should stay aligned inside its cell.

In the summary section the loop over `TaxInvoiceTradeLineItem` adds each item's `TotalTax.CalculatedAmount` to `taxAmount` with no null check. An item without a `TotalTax` element therefore throws a null reference. A few lines further on, the loop over `meanses` (the `SpecifiedPaymentMeansType` entries behind field 34) also throws when the invoice has no payment means. I'll guard the tax read with a null check, so a missing tax counts as nothing. For the loop I'll substitute an empty array when `meanses` is null. That fixes it where it's used without touching how `meanses` is built, and the payment cells simply stay blank.

The alignment bug is in the text-drawing helper. `bx` is computed from the regular font's measured width. When that text doesn't fit, the helper re-measures with `FONT_REGULAR_SMALL` (or `FONT_BOLD`). If the small size fits, it recomputes only `by` and keeps the old `bx`. That `bx` was derived from a wider measurement, so centred text lands left of centre and right-aligned text ends short of the margin. In the wrapping branch every line is drawn at the same `bx`, even though each line has its own width. That is why a long centred spec or a long right-aligned quantity drifts or overflows.

The fix recomputes `bx` wherever the font or the text changes. In the small-font branch I'll recompute it from the small measurement for Center and Right. In the wrap loop I'll measure each line and recompute per line. Left alignment keeps the existing `bx`. The vertical centring of the wrapped block is unchanged, including its spill above and below the cell when there are too many lines. Measuring per line costs a little more, but these cells hold little text.

Tests should cover both fixes. One opens an invoice with the `TotalTax` and `SpecifiedPaymentMeans` elements stripped. It checks that the summary row has ink and the payment cells have none. Another lengthens an item spec and a quantity until they need the small font or wrapping. It checks that the centred spec stays inside the name cell and the right-aligned quantity ends at the cell margin. The test harness probably needs to report exceptions thrown while the dialog starts, so a crash shows up as a test failure rather than a hang. That still needs a look.